Across the HRM business classes, the calls in LoadFields that build each FieldCollection pass their boolean flag to GetFieldInfo as arithmetic comparisons such as `0 != 0`, `1 != 0` or `1 == 1`. These are hard to read. A maintainer has to work out each expression to learn whether a field is flagged, and it is easy to misread which field, such as GROUP_NAME, is marked. The wanted outcome is plain `true`/`false` literals everywhere, with the same behaviour as now.

Right now LoadFields builds FieldCollection through repeated GARRERIAMain.FieldManager.GetFieldInfo calls: table name, field name, a DbType, and a boolean written as an expression. In the group salary class every field gets `0 != 0` except GROUP_NAME, which gets `1 != 0`. The existing comment says GROUP_NAME is the only field passed true. You can only check that against the code by evaluating each expression in your head. Other classes use the same style: the customer lunch detail class passes `1 != 0` for CustomerLunchKey, EmployeeKey and ReturnLunchKey, and the recruitment class uses `1 == 1` throughout. The expressions are constant and mean nothing beyond true or false.

I want to replace each expression with the literal it evaluates to: `0 != 0` becomes false, and both `1 != 0` and `1 == 1` become true. I won't introduce named constants or change the GetFieldInfo signature. The comments already describe the flag, and literals are the smallest readable form. The main risk is flipping a value by mistake, so I'll check each one as I go. GROUP_NAME must stay the only true in this file, and the three lunch keys must stay true. I'll leave the DbType arguments, field order, ExcludedFieldList and the surrounding comments exactly as they are. The same mechanical edit applies to the other HRM classes that use this pattern, so I should search the project for remaining `0 != 0`, `1 != 0` and `1 == 1` arguments.

Behaviour should not change at all. A useful test loads fields for a few affected classes and asserts the per-field flag values and the collection order. For this class that means only GROUP_NAME is flagged.